The transaction view model files have a long tail of using directives for namespaces nothing in them references any more: hardware, cash denomination, offline, tracking, document entities, transformation, security, refund and ticket views, and so on. They make it hard to see what a file really depends on, and they widen the set of names in scope, which invites ambiguity. I want each file's using list trimmed to what it actually needs, with no change in behaviour. That includes the sales-rep lookup for selected items, which must still run as an item-level lookup rather than a transaction-level one.

Right now this file imports roughly two dozen namespaces beyond what its code appears to touch: Configuration, several Hardware and Cash model and entity namespaces, Offline, Tracking, Document and Transaction entities, Method, Security, Transformation, the instance value providers, and the RefundView, TicketView and transaction manager and provider namespaces. The remaining code uses base classes, behaviours, commands, contract models, services and view models, enumerations, helpers, logging and resources. So I plan to keep those usings and drop the rest. The same kind of cleanup is happening in the neighbouring transaction files.

The main risk with pruning usings in C# is that a directive can be pulling in an extension method or a type that shares a short name with another one. Dropping it then either breaks the build or, worse, quietly binds a call to a different overload or extension. The compiler settles the first case. For the second, I need to check that every call whose receiver or arguments touch the removed namespaces still resolves to the same member. Where a file used a fully qualified name only to dodge an ambiguity, that qualification may also become unnecessary. I want to be sure the short name still points at the same type.

In the selection handler, the single-selection branch sets Transaction.IsMultipleSelectedItems from whether more than one item is selected, then calls Transaction.SalesRep_InvokeLookup with a named argument, forTransaction: false. I intend to pass false positionally. That is only equivalent if the boolean that means "for the transaction" is still the first parameter of SalesRep_InvokeLookup. I still need to look at the signature before relying on that, because a positional false landing on a different parameter would quietly change which lookup runs. The multi-select branch, which calls SalesRep_ApplyToItems with the selected items, stays as it is.

For testing, the build itself pins down most of this. Beyond that, a test should select exactly one item, confirm that IsMultipleSelectedItems comes out false, and check that the sales-rep lookup is invoked in item mode rather than transaction mode. A second case should select several items and confirm the rep is applied to all of them.